The ModuleSystem tests each build the same incoming zip container (a windows-1251 description plus one document) with their own private helper, and each wires up the same service container by hand. These copies already have to point at one another to stay in step. One shared way to build the container and the services is wanted, so the suites cannot drift apart.

This test class has a private Container(description) method. It opens a ZipArchive over a MemoryStream and, when a description is given, writes packageDescription.xml in code page 1251. It then writes d1.bin holding a single byte, wraps the result in a Content with a ".zip" extension and "in.zip" as the name, and saves it through _files.SaveDocToStorage. The pipeline tests carry a near-identical copy whose comment says it matches "as UnpackContainerTests builds it", and this copy's comment says the same in the other direction. Each SetUp also registers code pages and the logger, temp folder and file providers by hand.

I'll put one SaveContainer extension on IFileProvider in a shared static helper, and add a Build(root) that assembles the services. Here, Container becomes a one-line call that passes ("d1.bin", [1]). Keeping the thin wrapper means the call sites stay as they are. The null-description case must still leave out packageDescription.xml, and the description must stay first and in 1251. The code-page registration moves into Build, so SetUp probably needs to call Build before any Encoding use. The existing tests should pass unchanged against the shared helper.